Callers of the pick-up station check have to cast the station enum to int. That hides which station is meant, and nothing stops an arbitrary integer being passed in. The check should take the station enum directly so calls are clearer and type-checked.

Right now, computing MachineIsPickUp casts SwissDECO.E_Station.PickUp and PickUpMUP to int before handing them to G903_BASE_Validation.CheckStationIsAssigned. That suggests the validation method's parameter is an int. I am changing its signature in the validation class to take SwissDECO.E_Station, so the int casts here have to go. The tool/correction index stays cast to uint as before. The logic stays the same: the flag is true only when the key is assigned to neither pick-up station, and this method still does not read it afterwards.

I could keep the int parameter and add an overload, but two entry points would let the cast style persist. Switching the single signature makes the compiler flag every call site that still casts, so I still need to look over the other callers and update them as well. A test should confirm that both stations give the same results as before.